Stakes on the card tables are shown with coin piles, and the table scripts need one consistent way to pick which pile image fits a stake. The size should depend on how the stake compares to the table's base stake, so that bigger bets look bigger everywhere. Callers that show a notice or a falling text almost always pass the same duration and flags, and they have to repeat those values every time. Those values should be usable as defaults.

The shared helper class already formats money and runs the notice and text-fall coroutines. It has nothing that maps a stake to a coin image, so any table that wants a bigger or smaller pile has to work that out on its own. I am adding one static method that takes the stake's ratio to the base stake and returns a pile sprite. Up to twice the base gives pile 1. Up to 5, 10 and 20 times give piles 2, 3 and 4, and anything above 20 gives pile 5. Every bound is inclusive (<=), so a stake of exactly 2x base is still pile 1. Keeping the thresholds in one place stops the tables from drifting apart. The sprites load from Resources under "Sprites/Game/coin" plus the pile number, so five sprites, coin1 through coin5, probably need to exist there. That still needs a check, because a missing one comes back null.

The second part is defaults. ShowMessage gets seconds = 3f. TextFallDown gets time = 1f, isScale = true and isDestroy = true, and its existing delay default stays after them. Both signatures keep their parameter order, so existing positional callers still compile and behave the same. A test should check the boundary ratios (2, 5, 10, 20 and just above each) to confirm the sprite name each one picks.